On the payment recrease form, the Delete button turns on for any order whose grid has content, even an order already saved. This is true even when the user lacks the permission to delete payment recrease orders. A stored order should only be deletable by users who hold that permission. An unsaved order with content should still be discardable.

Today bitDelete.Enabled is set to flag OR (the order is stored, meaning _Recrease.Order.Id > 0, AND Limit.Com.Limit.PaymentRecrease.Edit.Deleted). flag is true when the binding list has a row with a SubjectId above zero, a non-null non-zero Amount, or a Remark other than "". Because of the OR, any content short-circuits the permission check. So a saved order with rows can be deleted by someone without the Deleted right. The permission only mattered for a stored order with no content.

I want the order's state to decide which rule applies, not to combine the two. For a stored order, Id > 0, the Deleted permission alone decides. For an unsaved order, flag decides, since throwing away unsaved input needs no permission. A conditional expresses this directly, and I'll update the comment to match.

Other behaviour stays the same. bitDeleteRow still follows flag. Note that a stored order with no content becomes deletable with the permission, just as before.

Tests should cover four cases:
- a stored order with content and no permission: Delete is disabled;
- a stored order with the permission: Delete is enabled;
- an unsaved order with content: Delete is enabled;
- an unsaved order without content: Delete is disabled.